The nodes a structure holds on its nested diagram, such as a loop's iteration and condition terminals, behave like ordinary nodes: a user can delete one or drag it onto another diagram, which leaves the structure broken. Such a node should stay with its structure. It should not be deletable while a structure holds it, and it should never move to another parent, but it should become deletable once no structure holds it. Separately, code that builds or reads terminal geometries wants plain left, top, width, height and hotspot numbers, without going through a Rect and a Point each time.

Today StructureBuiltInHelper is built with the structure itself and stores it in an auto-property that nothing updates. That value is fixed when the helper is made. A built-in node is probably created before it sits in any structure, and it can end up in a different one later, so the stored value can be wrong or null when it matters. I'll give the helper the built-in node instead and work out Structure on each read with GetFirstAncestorOfType<Structure>(). That always matches where the node actually stands and avoids having to keep a field in sync.

On top of that I'll add two answers a node can pass straight through to its overrides. CanDelete is true only when Structure is null, so a detached built-in can still be cleaned up but one inside a structure cannot. Reparentable is always false. The edge case to handle is the node with no ancestor: Structure returns null and deletion is allowed, which is what I want. The constructor's meaning changes, so every place that builds this helper with a structure now has to pass the built-in. The new StructureBuiltIn node passes itself. Other callers still need a look. The static GetBuiltIn lookup stays as it is.

For TerminalGeometry I'll add a constructor that takes the six numbers and chains to the existing Rect/Point constructor, so there is only one real construction path. I'll also add read-only Left, Top, Width, Height, RelativeHotspotX and RelativeHotspotY properties that read through Bounds and RelativeHotspot. Because it chains through Rect, a negative width or height probably fails just as it would with a Rect passed in.

Tests should pin down the following:
- Structure is null for a detached built-in and becomes the enclosing structure once the built-in is nested.
- CanDelete flips between the two states.
- Reparentable stays false.
- A geometry built from numbers equals one built from the matching Rect and Point, and its scalar properties read those numbers back.